The character LCD simulation puts the cursor in the wrong place. After a Return Home instruction the cursor stays where it was instead of going back to position 0. A cursor shift to the left moves it right instead. Programs driving the display therefore write characters in the wrong cells. The note in the pin sweep about a missing E pin is also misleading.

The Return Home case clears myAddress and myDisplayLeft but leaves myCursorPos alone. The rendered cursor then no longer agrees with the address counter. I reset myCursorPos to 0 in the same block.

In the cursor/display shift handling, the else branch is the one that should move the cursor left, but it computes (myCursorPos + 1) % 80, which is the same step as moving right. I change it to (myCursorPos + 79) % 80. Adding 79 instead of subtracting 1 keeps the value non-negative, because C#'s % can return negatives, so position 0 wraps to 79.

Tests should cover three cases: Return Home from a non-zero cursor lands on 0, a left shift decrements the cursor, and a left shift at 0 wraps to 79.

In sweepPins, the comment claims a missing E pin would make the EN dereference throw. As I understand wirePins, it registers no sink unless both E and RS are wired, so this part is never swept without them. That still needs a check against wirePins, and if it holds I reword the comment rather than add a null guard.